The AuthSDK cache and config paths under AppDataPath are built by gluing strings together with hard-coded backslashes. Examples are the shared HomeKit download folder, the per-token boot-picture folder, AuthSdkConfig.json and the per-token config cache. On any host whose directory separator is not a backslash, these files land in the wrong place. Path building should follow the platform's separator rules. The leftover unused namespace imports in the AuthBLL files should also be cleaned up.

Today the HomeKit download folder is built with a single literal segment, "calrebex\\AuthSDK\\ExternalFiles\\Homekit", which is then combined with AppDataPath. The boot-picture folder is built by concatenating AppDataPath, "\\calrebex\\AuthSDK\\", the tokenId and a trailing "\\". Both bake in the Windows separator. Where the separator is "/", the first one probably yields a single directory whose name contains backslashes, and the second breaks the same way. I'll pass each segment to Path.Combine separately. For the per-token folder I'll append Path.DirectorySeparatorChar so callers that concatenate a filename onto it keep working unchanged. The same pattern appears in the config loader for authSdkInfoPath, sdkConfigPath and confPath, and in json2binPath, so those get the same treatment.

One edge case needs care. Path.Combine discards everything before an argument that is rooted. A tokenId that begins with a separator would therefore escape the AuthSDK folder, which plain concatenation didn't do. The ids probably never look like that, but it's worth a check. Unused usings such as Calrebex.AuthCollection.Log come out of this file and the other AuthBLL files at the same time. A test should confirm that on both platforms the folders resolve under AppDataPath/calrebex/AuthSDK and end with the separator.